Firing in WeaponsController can only be triggered by the "Fire1"/"Fire2" button events, and that logic is private or inline. Other scripts, such as UI buttons or other controllers, need to trigger the bullet and rocket fire directly. This should keep the existing cooldown and left/right alternation.

Right now On_ButtonDown calls a private Fire1 for "Fire1". That method checks Time.time-lastTime against cdTime1 and then shoots launcherLeft and launcherRight. On_ButtonPress calls Fire1 as well. The rocket logic sits inline in the "Fire2" branch of On_ButtonDown. It shoots from one side, flips isRight, and stamps timetemp. Because of this, nothing outside the button callbacks can reach either behaviour. I'll move the rocket branch into a public OnRocketFire. I'll also rename Fire1 to a public OnBulletFire, so both are callable by name from other components. Both button handlers will delegate to them. Copying the logic into each caller would let the cooldown and alternation drift apart.

The bodies stay the same. The cooldown check on bullets and the isRight toggle on rockets move with their code, so direct callers get the same limits. I still need to check that no other script calls Fire1 by that name. A test should call OnRocketFire twice and check that the launchers alternate. It should also call OnBulletFire twice within cdTime1 and check that only one volley fires.